Several coroutines in the main steering script use local and parameter names that say the wrong thing. The near-miss coroutine takes a parameter called "multiper" that actually holds the combo value at the time of the miss. The music fade and start loops call their counter "vol" but drive audio pitch. The grey-level and fog tweens call their running value "time" when it is a colour level or a distance. A reader is misled on every pass. Rename these so each name says what the value is, with no change in behaviour, in line with the loop-variable cleanup elsewhere in the project.

In the main steering script, `near_miss(int multiper)` takes the combo count captured when the miss happened. It bumps the near-miss count, updates the label, and adds `combo_value * fwd_speed * modifier` to the score. It then waits 2.2 s and resets the combo only if `multiper == combo_value`. The doc comment above it already names the parameter "multiper" and has to explain that it is the combo value. That is a clear sign the name is wrong: it is not a multiplier, it is a snapshot of the combo. I'll call it `combo`, since that is what the comment says it is, and update the comment with it.

`music_fade` and `music_start` step a float named `vol` by 0.1 every 0.1 s and assign it to `audio_camera.audio.pitch`. Volume is never touched. Their summaries already talk about lowering and raising pitch, so `pitch` is the honest name.

`TweenujKolor(float from, float to)` keeps a `var time = from`. It builds a grey `Color(time, time, time, 0)` for the camera background and fog, and steps it by 0.01 per 0.01 s. `TweenujFog(int from, int to)` uses an `int time` that it writes into `RenderSettings.fogEndDistance` and steps by 1. In both, "time" is the wrong word: the waiting is done by `WaitForSeconds`, and the variable is a grey level in one and a distance in the other. The surrounding identifiers are in Polish (`kolor`, `czas`, `TweenujKolor`), so I'll use `szarosc` and `odleglosc` to match. I'm not switching these to English names, because mixing languages inside one method would be worse than the current state.

I could also split these long one-line methods or tidy the redundant parentheses. I'm leaving that alone on purpose. This is a rename-only pass, and reformatting would make it hard to confirm that nothing else moved. Every comparison, step size, wait and branch stays exactly as it is.

The only real risk is a missed occurrence. Each renamed name is local or a parameter, so outside the method only a named argument could refer to it. A missed one would fail to compile rather than silently change behaviour. I have to check that every use in each body switches, especially the equality check at the end of `near_miss` and both branches of the two tweens. C# callers that pass these arguments by position are unaffected, so only `StartCoroutine` call sites using a named argument would need to change. The same rename style is being applied to loop counters in the highscore, distance, node and achievement scripts, so this stays consistent with them.

Tests can't meaningfully check a rename beyond a clean build. If there are play-mode checks, the useful ones are still about behaviour. An overlapping second near miss should keep the streak alive while the first coroutine's stale snapshot fails to match. Pitch should go from 1 to about 0 and back in roughly one second of 0.1 steps. The grey and fog tweens should stop at their targets in either direction. All of these should behave identically before and after.